In the terminal activation view model, both CAPTUREPARAMS failure handlers (the credential-mode path and the legacy path) store the text of the function result in a local called `sessionId`. That value is not a session identifier. It is the failure description that goes into the `obs` note sent to the server and into the warning dialog shown to the operator. The misleading name makes these error paths harder to read and review. Give the variable a name that says what it holds. The server note, the "Falha desconhecida" fallback and the dialog must behave exactly as they do today.

Today both failure branches work the same way. They back up the database, then call `Fluxos.ResultsEnviadosToString(PWINFO.PWINFO_FUNCRESULT)` and keep the string in `sessionId`. They build a `TerminalFisicoInsertRequest` whose `obs` is that string, or "Falha desconhecida" when it is null or empty, and send it through `_sdkGartaFen.TerminalFisicoInsert`. They then show an `InfoDialogHelper` warning built from the same string with " CancelloSandbox==" appended. After that, the credential branch calls `Environment.Exit(-1)`. The comments around the legacy branch say it runs the offline callback after the error has been reported and shown.

The problem is only the name. The comment in the credential branch already says that the function-result text becomes the error note. Calling it `sessionId` suggests some session token is being shipped to the server and shown on screen, and a reader could easily take it for one. Nothing about the behaviour is wrong. The variable just does not say what it holds.

I'll rename the local to `resultado` in both branches. That fits the Portuguese domain names already in use nearby, such as `obs` and "Falha desconhecida", and it matches where the value comes from: `PWINFO_FUNCRESULT`. I thought about pulling the two near-identical blocks into a shared helper, since they differ only in the `BackupDatabase` flag and in what happens after the dialog. That would widen a small readability fix into a structural change across two flows, one of which ends the process. I'd rather keep this change to names only and leave any consolidation for its own change.

The edge cases are the ones that exist today, and they must not move. A null or empty result still has to produce "Falha desconhecida" in `obs`, because the `string.IsNullOrEmpty` check stays as it is. The dialog still concatenates the raw value, so a null result still shows only the suffix there. I'm not changing that here. The purpose of the " CancelloSandbox==" suffix is unclear to me, and I'll leave it exactly as it is. The `BackupDatabase(true)` and `BackupDatabase(false)` calls and the `Environment.Exit(-1)` stay untouched.

Every use of the local sits inside its own branch: the declaration, the `obs` expression and the dialog argument, in each of the two places. So renaming those eight references covers it, since the `obs` expression uses the local twice. The two locals are in separate scopes, so there is no clash between them, and I need to make sure `resultado` doesn't shadow anything else in those methods. No other file refers to these locals, so nothing else has to change.

A test should pin down that behaviour is unchanged. With the function result returning a non-empty message, the request passed to `TerminalFisicoInsert` should carry that message in `obs`, with status `Error`. With an empty result, `obs` should be "Falha desconhecida". In both cases, the dialog text should be the result followed by the existing suffix. The `Environment.Exit` call and the static helpers probably make this hard to unit-test directly. If so, checking that the code compiles and reviewing that all eight references were renamed is enough for a change that only renames.